The debug listing of active event objects shows each zone's name, position and radius. It leaves out the new vertical tube zones and the pressure plates. When one of those events runs, the output gives no way to find or check them, so it should list them too.

This method builds a list of text lines describing live event objects. Each kind gets its own loop over Object.FindObjectsOfType, and zones are printed as name, position and radius with FormattableString.Invariant. Shared-suffering tethers follow after that. The new event types, VerticalTubeZone and PressurePlateController, are never queried. So they never appear, even though tests rely on finding plates by type and using their positions. The tests for the pressure plates check that two exist and that they vanish once both are pressed.

I'll follow the existing pattern with one loop per type instead of building a shared abstraction. Each component has its own fields, and the code keeps loops per type. The tube zone has a radius, so I reuse the zone format. A plate has no radius, so I print only its name and position. The Invariant formatting stays so that decimal separators do not depend on locale. I place both loops before the tether section so zones and plates stay grouped. A test could start PressurePlates and assert that two plate lines appear, and that none appear after the plates are pressed.